Several forms have mouse handlers named `MainForm_MouseMove`, `MainForm_MouseUp` and `MainForm_MouseDown`, even though they belong to other forms. This makes stack traces, searches and designer wiring confusing. Each handler should be named after the form it actually serves, and window dragging should behave exactly as it does now.

This form moves its window with three mouse handlers. MouseDown checks for the left button, MouseUp clears the drag state on left-button release, and MouseMove repositions the window while `isMouseDown` is set. They still carry the `MainForm_` prefix, which probably came from copying them between forms. The same pattern appears in Regist, ChooseDrive and About. I'm renaming them to `LoseFileModeForm_MouseMove`, `LoseFileModeForm_MouseUp` and `LoseFileModeForm_MouseDown` so the names match this form. The bodies stay untouched.

The repeated drag code suggests pulling it into a shared base form. That would change behaviour in every form, though, and this is meant to be a pure rename, so I'm leaving it for later.

The designer code that subscribes this form's MouseDown, MouseMove and MouseUp events still needs a look. It must point at the new names in the same step, or the build will fail. I also need to check whether any child control reuses these handlers. A check should confirm that the project builds and that left-button dragging still moves the window and stops on release.